When the print preview runs on Linux under Mono, fonts such as Arial or Courier New report the name of their substitute, for example Nimbus Sans or Liberation Mono. The PDF export then falls back to Times for these fonts. Sans and monospace text should keep its proper PDF font family on Linux, the same as it does on Windows.

GetPDFFont switches on mfFont.Name, and the match must be exact, case included. "Arial" and "Helvetica" map to codes 4 to 7 by bold and italic. "Courier New" maps to the block that returns 11 for bold italic, and the other cases probably follow the same pattern. Any name that is not listed falls back to the Times codes. On Linux a requested font reports the name of the substitute that fontconfig picked, such as Nimbus Sans, Liberation Sans, Nimbus Mono PS or Liberation Mono. Those names miss every case, so sans and mono text ends up as Times.

The simplest fix is to add these substitute names as extra case labels that fall through to the existing Helvetica and Courier branches. That leaves the bold and italic logic untouched. I also extend the comment to say why these names appear. Matching by substring, for example "Sans", is tempting, but it could catch unrelated fonts, so I prefer exact names. Other substitutes, such as DejaVu, still fall back to Times. A test should check that each new name with each bold and italic combination returns the same code as Arial or Courier New does.